When a valid access code is entered on the login screen but the master data cannot be fetched from the server, login still carries on with empty master data. The user should instead get an alert that the master data could not be retrieved, and should stay on the login screen with no current registration opened.

Today the login flow awaits App.GetDataMaster and then sets the selected starter kit and current ID no matter what happened. GetDataMaster clears TableMaster and MASTER_DATA first. It catches any failure internally and returns a plain Task, so the caller cannot tell a failed fetch from a good one. I'll have it return a bool: true on success, false when offline or when any step throws. I prefer this to letting the exception propagate, because the swallow-and-clean behaviour is documented and other callers probably rely on it. The login then shows "Data master gagal diambil dari server." and returns before setting CurrentIDStaterKit. The existing GetDataMaster tests need to assert true and false.

For the login-screen test, I register a data store that always reports a found kit (STATUS = 1) and point ApiUrl at an unreachable port. That reaches the master-data step without a real server. The test should pin down two things: the alert text appears, and App.CurrentTableDaftar stays null. I'll also add a check that CurrentTableDaftar is null on the not-found path.